When a transfer fails an earlier check and one of the two ledger units (gttzdwid or tzdwid) also has no open record, the user only sees "台账单位已被关停". That hides the real, earlier reason. The first error found should be the one reported.

Right now, after the code looks up open ledger records for gttzdwid and for tzdwid through bSjettzda.GetModelFilter, it sets strMsg to "台账单位已被关停" whenever either list is empty. It does this without looking at strMsg first. If an earlier step has already put a message into strMsg, that message is overwritten. The user then gets the closed-unit text in place of the first problem that was found, which is probably the more specific one.

The smallest fix is to add the closure message only when strMsg is still empty, which keeps first-error-wins. I could instead skip both GetModelFilter calls when a message is already set. That would save two queries, but it is a larger change, so I keep the queries as they are and guard only the assignment. A test should check three cases. With an earlier message set and an empty list, the earlier message stays. With no earlier message and either list empty, the closure message appears. With both lists non-empty, strMsg is not changed by this step.